The trace extractor's settings cannot yet take part in the shared settings handling that the other tool settings are getting: they cannot be copied from another settings object, and they have no HDF5 row form. They should copy their ROIs from another instance and fit into HDF5 settings storage alongside the activity extractor settings.

The trace extractor settings class holds ROIs, a map from an int id to a list of InfoSensor. It raises events when ROIs are added, changed or removed. The settings base now expects a Copy that takes a SettingsBase, plus ToArray, ToObject and GetH5DataType for HDF5 storage, and the activity extractor settings are gaining the same overrides. For Copy, I check that the source is a SettingsTraceExtractor. Inside a lock on UpdateSettings I clear Rois and rebuild it, giving each id a new list. The copy then does not share list instances with the source, so a later edit to one does not change the other. After the lock I call NotifyReset, not the per-ROI events, so listeners resync once.

The ROIs are set at run time and are the only state, so I do not want to put a variable-length map into a fixed row. ToArray returns an empty array, ToObject does nothing, and GetH5DataType returns an empty list. Adding the Branelor.DataStream using probably brings in enRawDataType. I still need to confirm that the HDF5 writer copes with a row that has no fields. A test should check that a copy's lists are independent of the source and that NotifyReset fires.